When a warehouse movement of type 4 is recorded, the production plan's delivered quantity (Ent_prod) gets written to the wrong planea_produccion row, or to none at all. The entry must update the plan the movement actually tracks, so delivered quantities and plan status stay correct.

Right now the code splits the movement's idplanea value on "-" into seguimiento. For tipo = 4 it runs an UPDATE on planea_produccion that sets Ent_prod to existenciasProd WHERE Ident = seguimiento(0). The very next statement reads Estado from planea_produccion WHERE Ident = seguimiento(1). So the write and the read point at different parts of the same key. From that check, the plan identifier is probably the second segment, and the first segment is some other prefix. The result is that the quantity lands on an unrelated row, or matches nothing, while the status check looks at the real plan.

The fix is to make the UPDATE use seguimiento(1), the same index the Estado lookup already uses. I keep the read and the split format as they are. One edge case still needs a look: if idplanea holds no "-", seguimiento(1) raises an out-of-range error. The Estado lookup already assumes that segment exists, so this change adds no new failure. Other places in the project that split idplanea and index it should probably be checked for the same mix-up. A test should take an idplanea like "X-N", record a tipo 4 movement, and assert that only the row with Ident N gets the new Ent_prod.